The PopupType and FormType names are inconsistent. Some are SCREAMING_CASE (TELEPORT_ACTION_POPUP), some are misspelled (BluelightPopup), some lack the Popup/Form suffix, and some point at a generic type (UIPopup, TwoButtonsPopup) instead of the screen actually opened. Each opened screen should go through one consistently named entry that matches its context.

In the map control, the teleport button opens PopupType.TELEPORT_ACTION_POPUP with a BaseTeleportActionPopupContext.State. Another popup opens PopupType.GlobalMapTeleportActionPopup with that same state type. So the same teleport action popup is reached through two differently named entries, and one of them breaks the PascalCase style used elsewhere. The plan is to route both call sites through a single TeleportActionPopup entry. I will not keep the old names as aliases, because aliases would preserve the duplication this cleanup is meant to remove.

This is one piece of a wider rename. ChooseLanguage becomes ChooseLanguagePopup, BuildingUpgradeNotAvailable and ConstructionAvailability both become ConstructionAvailabilityPopup, and so on. The enum itself and any prefab or registration mapping keyed by these names probably need updating too, so I still need to check those. A test should confirm that every PopupType value resolves to a registered popup, and that opening TeleportActionPopup from both call sites shows the same view.